The click handler that picks a team parses the number out of its parent object's name, and it does this clumsily. It splits a string that has needlessly been converted to a string again, stores the token in a temporary variable, and keeps the parsed value in a variable with the confusing name `selectedTeamNamer`. That value is then used by the exhibition, competition-group and normal team-selection paths. I want this cleaned up so the parsed team number reads clearly and is named for what it is. Behaviour, including which PlayerPrefs keys get set, must stay exactly the same.

Right now the handler reads `this.transform.parent.name`, calls `ToString()` on it even though it is already a string, splits on a space and takes token index 1 into `selectedTeamName`. It then parses that into an int called `selectedTeamNamer` and logs it. The comment above this says the parent must be named like "Team 12". Otherwise the indexing or `int.Parse` throws.

The int is used in several places. In exhibition mode (`GLOBAL.actualStat == 4`) it is written to the "opponent" key. In competition mode (`actualStat == 6`) it is written to "team1", and it is also checked against the group lists A through H to find `key`, then removed from that list so the other three members become team2–team4. In the final else branch it is written to "team". The name "Namer" hides the fact that this is a team number, and the string temporary adds nothing.

My plan is to collapse the two steps into one expression, `int.Parse(this.transform.parent.name.Split(' ')[1])`, drop the redundant `ToString()`, and call the result `selectedTeamNumber`. I also need to update every reader: the `Debug.Log`, the three `SetInt` calls and all the `Contains` and `Remove` calls on the group lists. I am not adding any guarding, such as TryParse or a length check on the split. The comment already documents the naming contract, and changing how bad names fail is outside a pure rename. The existing comment stays, because it still describes the expression.

One subtlety in the group lookup is worth keeping in mind. `key.Remove(selectedTeamNumber)` removes by value, because `List<int>.Remove(int)` takes an item, not an index. So the rename does not change which element goes. The documented example, where picking 6 gives team2=5, team3=7 and team4=8, still holds. Also, if the number is in none of the lists, `key` stays empty and `key[0]` throws. That behaviour is unchanged, so I'm not addressing it here.

Since nothing else references the local, no other files need edits. For testing, I would like a check that a parent named "Team 6" produces team1=6 and team2/3/4 = 5/7/8 in competition mode. It should also confirm that "Team 12" sets "team" or "opponent" to 12 in the other modes, so the rename provably preserves the values written.